The time-frame properties panel reads a time frame's study kind through its own local alias, GetKind. The chart already uses a GetKind name on time frames with a different meaning. The panel should use the time frame's real accessor directly, so readers don't confuse the two meanings.

Right now the panel's visibility check decides whether the cluster and market-profile options are allowed by calling tFInfo.GetKind(). That is an extension method in TimeFramePropertiesPanelFrameNames. All it does is return timeFrame.GetCompareType(). The class's doc comment admits the chart's GetKind and GetDataType names on time frames mean other things. So anyone reading this code has to know which GetKind is in scope, and one careless import changes the meaning. I'll call GetCompareType() directly in both the Cluster and MarketProfile checks. Then I'll drop the alias and trim the class summary down to the label auto-size part. The result is the same value, so behavior doesn't change. The function-allowed and multi-instrument conditions stay exactly as they are.

The summary also mentions a data-type name on the panel's side. Any remaining panel use of it, and any other caller of the removed GetKind, still needs a look so nothing fails to compile or quietly binds to the chart's version. A test should pin down that cluster and market-profile time frames are still gated by FUNCTION_CHART_CLUSTER and FUNCTION_CHART_MARKET_PROFILE and hidden when multiple instruments are selected.